Boosters picked in the level popup before pressing Play never reach the level: the field opens and nothing happens with them. Starting a level should put the picked boosters onto the new field. The usual field cleanup and return to the level list must still happen when the session ends.

Today StartLevel builds the field, starts the session and shows the "Field" page, and stops there. Nothing hands the bag of picked boosters to anything. The natural place to start them is right after the field page opens, because by then the slots exist for the boosters to fly to. I'll call SUBoosterList.Show() there. It probably opens the SUBoostersOnStartLevel page, whose panels are "Field" plus the launchers, and fires a launcher for each picked booster. Its behaviour with an empty bag still needs a look, since it should leave the plain field alone.

That page switch breaks a check in SessionAssistant. It clears the field and shows the level list only when GetCurrentPage() equals "Field". While boosters are launching, the current page name differs even though the field is on screen. Adding more page names to that check would be brittle. Instead I'll give FieldAssistant a FieldAppeared property that asks the field itself: Slot.folder exists and is active. Before any field has been built, Slot.folder is probably null, and the property then reads false. A test should pick a booster, press Play, and check that the launch page appears. It should also end the session while that page is current and check that the field is cleared and the level list shows.